The movie settings code in this class works with the movie-parameter frame rate codes and the slow/fast motion speed type as bare numbers, or cannot name them at all. It should have readable names for both, matching the camera's numbering, so the movie settings read and show correctly.

This class probably handles movie-parameter frame rate codes and the slow/fast motion speed_type that MovieFuncSetting reads. It has no named type for either, so those values are probably compared as plain integers or refer to names that do not exist yet. I will declare both as private nested uint enums in this class, since only this class needs them. The frame rate codes run from 20.00 up to 239.76 and take their values from their position in that order, so the order must stay exactly as declared. The speed type gets explicit values: slow is 0, fast is 1 and same is 2.

LiveViewController.DeviceFramerate already gives some of these codes: 100p is 8, 120p is 9, 200p is 12 and 240p is 13. My implicit numbering has to agree with those, so MVQT_FRAMERATE_10000 must be 8 and MVQT_FRAMERATE_23976 must be 13. I will not reuse that enum, because it lacks the lower rates. It also has codes 14 and 15, which have no member here, so any cast of those codes into my enum needs care. The code that uses these enums still needs a look. A test should check those numeric matches and the three speed type values.